DocumentStatus has two cancel values, Canceled and Cancelled. Baselinker orders that are cancelled, and the shipping cancel command, set Canceled, but the status-change handling only knows Cancelled. I want one cancelled status used everywhere, so cancellations are handled the same whatever their source.

The Baselinker status mapping turns config.OrderStatusCanceledId into DocumentStatus.Canceled, and maps Canceled back to that id when pushing a status out. The shipping event handler switches on StatusAfter. It has a case for Cancelled, and any value it does not list throws ArgumentOutOfRangeException. So a document that reaches Canceled probably never gets the cancellation work and may throw instead. I could add Canceled as another case in that switch. That would keep two spellings of the same state, and every new consumer would have to know about both. Instead I'll drop Canceled from the enum and point both mapping directions, and the cancel command, at Cancelled. The compiler then flags every remaining use. The config property OrderStatusCanceledId keeps its name, since it is a Baselinker id, not the enum.

One risk: the enum members after Canceled, such as PrzeslanoDoMagazynu, may have no explicit values. If so, removing a member shifts their ordinals. I still need to check how the status is persisted and whether existing rows hold Canceled, which would mean a data migration. A test should check that the mapping round-trips Cancelled to the canceled id and back. It should also check that cancelling a shipping document sets Cancelled and runs the handler without throwing.